The shared response object that our business services return has renamed its payload member, and this personnel service still writes its results under the old name. The service no longer lines up with the response type, so it will not build against it, and the data would not reach callers who read the new member. Every method here that fills in a successful response should put its data where the response type now expects it. The data itself, the success flag and the error handling should stay as they are.

Each query method here follows the same pattern. It builds or awaits a query, sets `_responseService.Estado = true`, and assigns the payload to `_responseService.Respuesta`. Some methods pass `ObtenerEstructura(lista)`, which by the existing comment is a deferred projection over an in-memory list. Some pass the awaited `query`. The two stored-procedure methods pass `data.Result.ToList()`. The response type has moved its payload member to `Resultado`, so every one of these assignments points at a name that no longer exists. Other services are being updated the same way, and that work also brings in `HandleException` in place of `HandlerException` and a `Transaccion` named argument for `EstablecerRespuesta`. This looks like one coordinated rename of the response and handler API.

The fix is to point each assignment at `Resultado` and leave everything else alone. I could keep the old name alive as an alias on the response type so this file does not have to change. But that leaves two names for one value, and if the response is serialized, clients could see either key depending on how the alias is set up. Renaming in one place keeps the contract single. Callers that read `Respuesta` need to move as well, and I still have to find them, in controllers or elsewhere.

Behaviour should not change. The deferred `ObtenerEstructura` result is still evaluated when it is read, after the context is disposed, and it only touches fields already in memory. `data.Result` still blocks until the procedure returns. A failure still arrives wrapped in `AggregateException` and goes to the catch block, which leaves `Estado` as the handler sets it and puts nothing in the payload. I still need to check this file's catch blocks. If they call `_exceptionHandler.HandlerException`, they have to follow the handler rename too, or the file still won't compile. The same applies to any `EstablecerRespuesta` calls that use the `result:` argument name.

A test should call one method of each kind: a projected list, an awaited query, and a stored procedure. It should assert that `Estado` is true and that the new payload member holds the expected rows. For the projected case, reading the payload after the context is disposed must still work. If the response is serialized to JSON, a test should also pin the property name clients receive, because that is where this rename becomes visible outside the code.